The unit lookup code names the split result of the comma-separated unit ID list `TempABC`, which tells a reader nothing. It should carry a descriptive name, so that level lookups and max-level counts read clearly to whoever maintains the vehicle upgrade code.

In `GetPosUnitID` and `GetPosUnitMaxLv`, the string from `GetUnitIDList(thePos)` is split on commas into a local called `TempABC`. The first method checks that `theLv` lies between 1 and the array length and parses entry `theLv-1`. Otherwise it returns `VehicleUpgradeSystemManager.DEF_InvalidUnitID`. The second returns the array length as the max level. The name is unclear and hides that the array holds unit IDs indexed by level. I'll rename it to `UnitIDArray` in both methods. This is a local rename only, with no change to behaviour, and other places in the project are getting similar name cleanups.

Extracting a shared helper for the split is possible, but it would change structure for little gain, so I'm keeping this a pure rename. The edge cases stay as they are. Level 0 or above the count still returns the invalid ID, and a non-numeric entry still makes `int.Parse` throw. Any test should confirm that "11,12,13" still gives 3 as the max level, maps levels 1–3 to their IDs, and gives the invalid ID for level 4.